The comments in the event tests (roulette, balloon port and help board, business train and its trophy, rankings board) still begin with internal job numbers, such as "Job 67:" through "Job 70:". The header comment for the class also lists those numbers. The numbers mean nothing to anyone reading the tests now, and they tie the test descriptions to an old work-tracking scheme. Please remove them so each comment just describes the behaviour under test. The comment wording and the tests themselves should not change. Other test files carry the same kind of numbering and need the same tidy-up.

The test comments in EventTests currently open with a job tag, for example "Job 67:" on the roulette test and "Job 68:" on each of the three balloon tests. The business train tests carry "Job 69:" and the rankings board test carries "Job 70:". The class header comment also says "(jobs 67-70)". The rest of each comment already reads as a plain account of what the test checks. Examples are the discounted first spin, packing a friend's cargo from the help board, and the MVP cut-in when the trophy is collected.

These numbers point at a planning scheme that a reader of the tests has no way to look up. They add noise and go stale as soon as work is renumbered or merged. The descriptions carry the meaning by themselves, so the tags can simply go.

I considered swapping the numbers for feature names. The test method names and the comment text already name the feature, so that would only repeat them. So I drop the prefix and capitalise the first word that remains: "The roulette…", "The balloon port…", "A friend's cargo…", "A cargo already packed…", "An avatar is sent…", "The train back…", "The rankings board…". In the header, dropping the parenthetical leaves "Events and competition: the roulette, …" as the opening. I also check that the continuation lines of each multi-line comment still flow after the first line gets shorter. Re-wrapping them is optional, and I leave them as they are so nothing else moves.

Nothing executable changes. The Fact attributes, method names, assertions and helpers such as the ranking-list reader stay exactly as they are, so no test needs adding or adjusting. The only thing to confirm is that the file still compiles and the suite runs the same. Since only comments change, that should hold trivially. Other test files probably use the same "Job N:" convention, and the task asks for those too. I'll search the project for the pattern so that no tag is left behind in this file or elsewhere.

One edge case is a comment where the job number carries meaning, such as a reference to another test by its job. None of the comments here do that, since each tag stands alone at the start. In the other files I still need to look for any cross-reference before deleting blindly.